The side raycasts in the helicopter scripts build their origin by copying each component of the offset vector into a new Vector3 before adding it to the transform position. The same long expression is repeated in every DrawRay and Raycast call, which makes these checks hard to read and easy to get out of step. The wanted result is cleaner code with exactly the same detection behaviour.

In HeliCopFunctions1, the left and right checks each compute an origin of transform.position plus new Vector3(frontoffSets1.x, frontoffSets1.y, frontoffSets1.z), or the same built from frontoffSets2. This happens once for Debug.DrawRay and again for Physics.Raycast. Judging by how the components are used, frontoffSets1 and frontoffSets2 are probably already Vector3 fields, so rebuilding them from x, y and z gives back an identical vector. The extra code only hides what is going on. I will add the offset directly. The sum is the same, so the origin still uses world axes and does not rotate with the aircraft, as the existing comment says. The directions still come from TransformDirection. The 20-unit range, the draw length of 5, and the "destination2" tag check that starts LevelComplete all stay as they are.

I could pull the origin into a local variable so it is computed once per check. Dropping the constructor already makes the two calls short, though, and it keeps them parallel. HeliCopFunctions2 uses the same pattern for its downward ray, so I am changing it the same way to keep the scripts consistent. If an offset field turns out not to be a Vector3, this will not compile, so I should confirm its type. A test should check that ray origins, hits, and LevelComplete triggering are the same before and after the change.